On the account page's login tab, the user sees the name and password boxes but there is no login button, so nobody can actually sign in. Clearing the page between views can also fail partway. The login form should show a working 登陆 button under the password box, and switching pages should leave a clean page.

In the case 0 branch, btnSubmit gets its text and the "login" Tag, and then the code breaks out of the switch. It is never given a location or width, never wired to btn_Click, and never added to Controls. The button simply does not exist on the login page. I will place it at marginLeft and y plus marginTop, below the password box. I will give it controlWidth, hook it to btn_Click, and add it to Controls, as the other pages probably do. btn_Click probably finds the name and password boxes by control Name, so txtName and txtPassword also need names. I am giving them "U" and "P", but I still need to check that those match what the handler looks up.

The reset routine loops with foreach directly over Controls, and its body may remove or dispose controls. That changes the collection during the loop and can throw or skip items. I will loop over an ArrayList copy instead of introducing index juggling.

A test should show that the login page has a visible, enabled submit button after the password box and that clicking it starts a login. It should also show that resetting a populated page does not throw.